The poll delay and response timeout limits (10 to 9999) are hard-coded literals in the dialog's constructor. The same bounds need to come from one shared place, so the UI limits and the stored-value rules cannot drift apart. That matters because a stored value outside the UI range makes loading throw.

Right now the constructor sets the Minimum of numeric_PullDelay and numeric_ResTimeOut to 10 and the Maximum of both to 9999, overriding the designer minimums of 250 and 500. As the comment says, any stored value outside that range makes the Value setters in InputData throw. So the limits have to match whatever range the data layer accepts and saves. With bare literals here, a change on one side silently breaks loading. I'm switching to named limits on DataContainer (MinPollDelay, MaxPollDelay, MinRespTimeOut, MaxRespTimeOut). The delay and timeout get separate names even though they share values today, so either can move on its own. The same pass replaces the command-count literal 60 in btn_New_Click with DataContainer.MAXCMDCOUNT.

The comment still states 10 and 9999. It stays correct only if the constants keep those values, so I'll either reword it or confirm the values. Validation and save code elsewhere probably repeat the literals too, and they need a look. A test should load values at each bound and one past it. It should also check that the control bounds equal the DataContainer constants.